Typing in the editor needs to behave like a normal code editor. Once a document is at its save point and the user types, the tab should show the modified icon and the Save button should become enabled. Pressing Enter should carry the current line's indentation onto the new line and leave the caret after it. Today none of this is pinned down by a test.

The existing test classes work on documents through helpers such as `NewDocument`, `EditorText` and raw `SendMessage` calls against `sci`. None of them drives the editor the way a keyboard does. A real keystroke goes through the key-press handler first and then inserts its character, so a test that only sets text would miss any modified-state or auto-indent logic that runs on key press. I want a small typing helper for that. It gets the control behind `sci` with `Control.FromHandle` and treats it as a `TextBox`. For each character it raises `OnKeyPress` through reflection, because that method is protected, and then writes the character through `SelectedText`, mapping a carriage return to CRLF.

The test opens `"    a"` with the caret at 5, calls `SCI_SETSAVEPOINT` and checks that the tab's `ImageIndex` is 0. After typing "b" and Enter it expects `ImageIndex` 1, `ToolStripButtonSave` enabled, and the text "ab", CRLF, then a tab. It also expects line 1's indentation (message 2127) to be 4 and the caret to equal that line's indent position (message 2128). That means indentation is written as a tab whose width is probably 4. How the leading spaces of line 0 end up in that text still needs a look in `NewDocument` and `EditorText`.